In the periodic reward screen, the field that holds where the kicked ball lands is called `randomPosition`. Nothing about it is random: it is picked deterministically from `goalPosition` according to the kick direction. The name misleads anyone reading or maintaining the kick animation, the particle placement and the camera move. It suggests randomness that isn't there, which invites wrong assumptions and bad edits. The field should get a name that says what it really holds. Behaviour must stay exactly the same.

Right now the kick handler assigns `randomPosition` from the `goalPosition` array based on the direction string. "Right" takes index 2, "Left" takes index 0, and anything else takes index 1. That value is then used in three places. It is the destination of the ball's `DOLocalMove` over 0.3 seconds. It is the local position of the particle once the ball hides. It is the base of the camera's `LookAtPos` target, which is offset by -10 on z. No random call is involved anywhere, so the name is simply wrong about what the field is.

I'm renaming the field to `targetPosition`. It is the point the ball travels to and the camera frames, and the new name says that. I'll keep it as a field rather than turning it into a local. The `OnComplete` delegate reads it later, and although a local captured by the lambda would work, I don't want to risk any change in behaviour in a rename. The field is private by default, so no Unity-serialized data or inspector references depend on the name. I should still search the rest of the file and the project for any other reads of `randomPosition` and rename those too. The existing comment about `goalPosition` needing at least three entries stays as it is.

This is purely mechanical, so a test should just confirm that nothing changed. Each of "Left", "Right" and some other string should still send the ball and particle to `goalPosition[0]`, `[2]` and `[1]` respectively. The camera should still look at that point shifted 10 units back on z.